Reward id checks in the item-acquired view cast the reward's `Id` to `int` before comparing it with the resource/part thresholds. Now that the reward id type changes elsewhere, these casts are redundant or wrong. The comparisons should use the id directly, and classification must stay the same.

Two places in ItemAcquiredView decide whether a reward is a resource or a part. One is near `acquiredResourceDetail.InitItem(reward)`, and the other is `ShowRewardData`, which indexes `rewards[rewardIndex]`. Both do it by casting `Id` to `int` and testing whether it is below 1000 or above 40000. The cast suggests `Id` used to be some non-int type, probably an enum. Since other files are changing alongside this one, the id type is probably becoming a plain integer. That makes the casts noise, and they may even conflict with the new type. I'll drop the casts and compare `Id` directly. I'll keep the same thresholds and the same strict `<` and `>` operators, so ids of exactly 1000 and 40000 still count as parts.

Casting to `int` again would only hide the type change. It is also incorrect if the new type is wider than int. The comment about the shared id ranges stays correct. A test should check the boundaries: 999 and 40001 route to resources, and 1000, 40000 and a mid-range value route to parts. Other callers of the reward id still need a look for similar casts.